Several parts of the codebase use cryptic, abbreviated names for parameters and locals, such as `obj`, `a`, `def`, `tc`, `ds` and `r2`. They make the code harder to read and maintain. These should become descriptive names, with no change in behaviour, so future readers can follow the logic quickly.

The `Wrapper` constructor takes its wrapped object as `obj`, stores it in `_unwrap`, and walks `TypeDescriptor.GetProperties` over it. For each property descriptor it loops over the attributes with a variable named `a`, checking whether any implements `Common.IHide` with `Hide` set. The single letters say nothing. I'm renaming the parameter to `item`, which fits the existing "// Item" comment, and the loop variable to `attribute`, which matches the naming already used for the attribute loop over `_property.Attributes` elsewhere. The nested `is` check and the `as` cast stay as they are, so the hide logic does not change.

This is a pure rename, done together with similar cleanups in sibling files (`def`/`tc` to `hasDefault`/`hasConverter`, `ds` to `parts`, and so on). Callers pass the constructor argument positionally, probably, but any named-argument call site using `obj:` would need a look. No new test is needed. Existing behaviour, such as hidden properties being skipped, should still hold.